In the digital-write component's solve logic, two local variable names don't match what they hold. The board input string is called `box`, and the per-session list of staged pin/value pairs is called `trio`. Neither name says what the value is, which makes the code harder to read and review. This code handles board lookup and queues writes, so it should be clear at a glance. Rename these locals to describe their contents. Behaviour, warning text and output must not change.

The solve method reads input 0 into a string named `box`. It checks that the string is not blank, passes it to `BoardSessionManager.Find` along with the Document, and concatenates it into the "Board not connected." warning text. Further down, inside `lock (_gate)`, it looks up or creates the list in `_stagedPairs` for the session under the name `trio`, then appends the pairs to it. Neither name fits. The string is a board name or identifier, and the warning treats it as where the board sits. The list grows with however many pins are claimed, so calling it "trio" wrongly suggests three items.

I'll rename `box` to `boardName` and `trio` to `stagedPairs`. `stagedPairs` mirrors the `_stagedPairs` field it comes from, so the connection between them is obvious. The one thing to check is that `stagedPairs` doesn't clash with anything else in scope. It is a new local inside the lock block, and the field keeps its underscore, so there is no clash. Naming the local `pairs` was an option, but `pairs` is already the array being added.

Every use is inside this method: the null-or-whitespace check, the `Find` call, the warning concatenation, and the `TryGetValue` out variable together with its `AddRange`. I don't expect any other file to need changes. It's still worth a quick search for leftover references to the old names. Existing tests should pass as they are. The things they should pin down are the exact "No board." and "Board not connected." warnings, and the "set d2=1 …" output string.